The method that builds the next RTF report filename stores the finished name in a local variable only to return it on the next line. Please tidy this up so the name is returned directly, with exactly the same filename format and numbering.

The method takes the highest existing report number, `maxfilename`, and formats `maxfilename + 1` as a three-digit `pos`. The comment says this gives "005" when the highest number is 4 and "001" when the directory is missing. It then concatenates "SRM-3006-Report_", the year, the month from `{0:MM}`, the day from `{0:dd}`, an underscore, `pos` and ".rtf". That string goes into a local `filename` which is returned straight away. The local adds nothing, so I return the expression directly. I leave the formatting calls as they are. Switching to a single format string would be tidier, but it risks a subtle change to the output, and this is meant to be a pure cleanup.

Nothing about behaviour changes. The method still reads `DateTime.Now` several times, so a call made right at midnight could still mix dates as before. I leave that alone. Callers need no update. A test should pin the exact name for a known `maxfilename`, including the three-digit padding and the "001" case.